When a new morning-goals email is put on top of an older one, the new HTML sometimes lands in the wrong spot. If the old body sits on one line, it can end up after old content. Otherwise it lands one character past the BODY tag. Trimming at the old separator line can also fail. New content should always go directly after the opening BODY tag.

In InsertTextToOldEmail the insert point comes from the regex "<BODY.*>". Without Singleline, the greedy ".*" stops at the line end, so the match runs from "<BODY" to the last ">" on that line. When the whole body is on one line, that last ">" is deep inside the old content or the closing tags, so the new HTML lands there. The insert index is also oMatch.Index + oMatch.Length + 1, which skips the character right after the tag. If that is the first character of the old text, it gets split. I'll limit the match to the tag itself with "<BODY[^>]*>". That still allows attributes, and I'll insert at exactly Index + Length. A lazy ".*?" would also work, but the character class states the intent more clearly.

The old-separator trim has a related problem. It already tests oMatchOldBreak.Success, but then it searches again with a literal, case-sensitive IndexOf("<HR tabIndex=-1 align"). If that text differs in case or attribute layout from what the regex accepted, IndexOf probably returns -1 and Substring throws. Using oMatchOldBreak.Index keeps the trim consistent with the check that guards it. The no-BODY branch, which returns only the new HTML, stays as it is.

Tests should cover a one-line body containing several ">" characters, a BODY tag with attributes, an exact insert index (a tag at 100 with length 6 gives 106), and a separator whose case differs from the old literal.